The channel helper module is full of casts that do nothing: literal constants wrapped in (ushort) or (int), ushort values cast back to ushort, and (int) 1 / (int) 0 in the event and mutex wrappers. The noise makes the window-echo, initialization and page-layout code hard to read and review, and it hides the few casts that actually matter. I want these redundant conversions gone so the code reads plainly. Behaviour must not change at all: same output values, same page count and current page at startup, same window loops and zeroing.

The module echoes each window's value to PAGE_WINDOW_OUT and SCREENCHANNEL, sets MAX_PAGES__POUND__ to 64 and CURRENT_PAGE__POUND__ to 1 at startup, and when the page layout is rebuilt it works out MAXWINDOWS as the smaller of WINDOWS_PER_PAGE__POUND__ and 16. It then fills windows 1..MAXWINDOWS and zeroes outputs MAXWINDOWS+1..16. Throughout, values that already have the right type are cast again: (ushort)(1), (ushort)(64), (ushort)(0), (int)16 inside Functions.Min, (int)1 for loop steps, (ushort)MAXWINDOWS where MAXWINDOWS is already stored as a ushort, and (ushort) around UshortValue, which by its name already yields a ushort. The __CEvent__ and __CMutex__ wrappers return (int) 1 : (int) 0 from a ternary whose branches are already int.

These casts cause no bug. They are clutter, and they make the casts that carry meaning harder to see. I plan to drop only the ones that change nothing. Integer literals such as 1, 16, 64 and 0 are constant expressions inside the ushort range, so C# converts them implicitly to a ushort target. Int literals assigned to int need nothing. Assigning a ushort to a ushort needs nothing.

I am deliberately leaving alone every cast that sits on arithmetic or on a call result. MAXWINDOWS + 1 and (CURRENT_PAGE__POUND__.Value - 1) * WINDOWS_PER_PAGE__POUND__.UshortValue are promoted to int, so their (ushort) casts stay or the code will not compile. The (ushort) around Functions.Min stays for the same reason: the result is probably int. WINDOW += (ushort)__FN_FORSTEP_VAL__1 also keeps its cast, because the step variable is an int. A blanket "remove all casts" would break these. So the rule is: remove a cast only when the operand is a constant in range or already has the target type.

One point I still have to confirm is the type of the .Value property on the analog outputs. The new assignments from UshortValue and from small literals only compile cleanly if .Value accepts a ushort. I expect it does, since the current code already assigns ushort casts to it, but I will let the compiler settle it. The same goes for Functions.Min: passing a bare 16 in place of (int)16 must resolve to the same overload. With a ushort first argument and an int literal, it should still pick the int overload, as it does now.

Edge cases stay the same, because none of the arithmetic changes. When WINDOWS_PER_PAGE__POUND__ is 0, MAXWINDOWS is 0, the first loop runs no times and the second zeroes all 16 outputs. When the value is 16 or more, the second loop starts at 17 against an end of 16 and runs zero times. The page offset still uses the uncapped windows-per-page, so 20 per page on page 2 still maps windows 1..16 to SCREENCHANNEL[21..36]. The wrapper methods still return 1 or 0.

Nothing else in the project needs to change, since no signatures or names move. A regression check should confirm that initialization still reports 64 pages and page 1, that a per-page value below 16 fills the low windows and zeroes the rest, that a value above 16 fills all 16 outputs with the uncapped offset, and that the window echo writes the same value to both PAGE_WINDOW_OUT and SCREENCHANNEL at ABSOLUTEPOSITION + WINDOW.